Pressing back while tickets are downloading after login doesn't reliably land on the login page, and a ticket list can still get built afterwards. If the server fails while back is handled, the app can hang instead of showing the connection error. After an update, auto-login can also race the data clearing. Back should always end cleanly on the login page.

Right now the login page starts `Login()` with `Task.Run`, in the constructor path and when a `LoginType.Normal` message arrives. So the login flow, with its navigation, progress screens and error dialogs, runs on a pool thread. A back press handled on the UI thread interleaves with it unpredictably. On a version change, `ClearData(false)` returns a task that nobody awaits, so the automatic `Login()` can start before clearing has finished.

I'll post these flows with `Device.BeginInvokeOnMainThread` and an async lambda. The awaits inside still yield, so the UI keeps responding, but every continuation runs on the main thread in a known order with back handling. I'll keep the `ClearData` task and await it in the same lambda before `Login()`. The same pattern applies to the other `Task.Run` starters: the page's `OnAppearing` load, the ticket list settings load, and the `TicketPage` constructor. Where code stays off the main thread, I'll wrap the `DisplayAlert` in `InvokeOnMainThreadAsync` instead.

A test should check three things:
- Back during "Downloading tickets..." ends on LoginPage.
- `TicketManager.CurrentPage` stays the same object after back.
- If the server stops while back is being processed, ConnectionError appears, and RETRY returns to the login page.